The return-goods logic in the clock-telegraph code, and the query method that lists returnable bill lines (probably QueryGoodsInfoList), are hard to read. Almost every check is first stored in a numbered boolean local (flag2, flag3, … flag20) and then tested on the next line. These locals carry no meaning and are never used again, so they bury the billing rules: wristband versus room bill, amount checks, already-returned lines and sign reversal. I want these checks written as plain conditions so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

Both methods follow one pattern throughout. A condition such as `emp_staff_info == null`, `isHnadInfo(strKeRenCardID)` or `bill_prestore_item.f_amount >= (decimal)t.nGoodsCount` is assigned to a local named flagN, and the very next statement is `if (flagN)`. I check each one, and none of these locals is read anywhere else. The only boolean that matters beyond its own line is `flag`, which holds the method's result and is set in several branches. That one stays.

Nothing is broken. The cost is readability, and this code needs to be readable. It negates amounts and totals on full returns, and on partial returns it reduces the line and builds a second negative line. It zeroes totals when `i_status == 2` and skips lines whose `i_pay_status` is 1. It reports false when `num == goodsInfos.Count`, and it then recalculates either the wristband bill or the room bill. With twenty-four throwaway names in the way, it is hard to see which condition guards which block, and the explanatory comments end up further from the test they describe.

The fix is to inline each condition into its `if`. I choose this over giving the flags descriptive names. A name like `isAlreadyReturned` would add a line and a variable for every check, and the comments already explain the intent. I also considered folding some nested ifs together, for example the `i_pay_status != null` and `i_pay_status.Value == 1` pair, or the null checks before the recalculation. I decide against that here. Merging changes the shape of the control flow and the else branches, and I want this pass to be mechanically provable as behaviour-preserving. I keep the odd `bool result = false; return result;` early-exit blocks and the repeated read of `i_pay_status` for the same reason.

There are a few things I verify while inlining. First, the method calls: `isHnadInfo` is still called exactly once at the same point, so any logging or side effect inside it happens the same way. Second, conditions with `!` and `&&`, such as `!string.IsNullOrEmpty(str)` and `list != null && list.Count > 0`, must keep their exact meaning and short-circuit order when moved into the `if`. Third, the comparisons must keep their exact operators. That means `>=` for the amount check, `==` for the full-return check, and `> 0` and `== goodsInfos.Count` for the already-returned count. Finally, I leave `flag5` in the wristband branch of the return method as it is in this pass. It sits right next to the `flag` result handling, and I prefer not to touch that block now.

No other file needs to change. The method signatures, log strings and returned values stay exactly as they are. Callers of the return and query methods see no difference.

Tests should show that behaviour is identical. For returns, they should cover:
- an unknown staff number and an unknown device IP, each giving false;
- a wristband bill and a room bill;
- a full return of a line, giving negative amount and total;
- a partial return on a line with `i_status == 2`, where the totals stay zero;
- a requested count larger than the line's amount, which only logs;
- a line already marked `i_pay_status` 1;
- a request where every item was already returned, which must report false;
- the bill total being recalculated on the correct bill.

For the query, tests should cover:
- a missing room giving false;
- an unmatched wristband leaving the list empty;
- only lines with `i_op_status == 1` being listed.